The shared MelsaLix library has reorganised its types. DBContext now lives under a models namespace, so the splash-screen startup code no longer compiles. Startup must still set the database path and keep any existing database. Without that, the app cannot build or launch.

At startup the splash code builds a path under FilesDir, "/nexiiodb.db", and assigns it to MelsaLix.DBContext.dbpath. It then sets MelsaLix.DBContext.forceReplaceDB to false so an existing database is kept. MainActivity sets that flag to true when no saved credentials are found. Both references use the old fully qualified name. In the reorganised library the class sits at MelsaLix.Models.DbModel.DBContext, so the old name no longer resolves. I keep the fully qualified form rather than adding a using directive. Every other call site across the app is written the same way, and a using could make DBContext ambiguous if another type with that name is in scope.

Nothing else in the assignments changes: the same path, the same false value, and the APIClient.Instance touch stays as it is. The dialog activities' SetObjectKeeper and GetObjectKeeper calls need the same rename. Other library changes need their own fixes: DeviceExtra now takes an extra string argument, and SmartDrawable has moved to ResourceManager. A build of the whole app is the real check. Beyond that, a launch test should confirm that the database opens at the FilesDir path and is not replaced when credentials exist.